The level-select script and several other gameplay scripts have local variables that are assigned but never used, plus redundant repeated reads of the unlocked-level count. They clutter the code and produce compiler warnings. Remove the dead locals and duplicate reads so the code is easier to follow, without changing how levels unlock or how the dark overlays hide.

In the level-select setup, `unLockedLevels` is read from `PlayerPrefs.GetInt("UnlockedLevels")` and used once, as the bound of the loop that deactivates the first N children of `DarkButtons`. Meanwhile `AddClickListerToButton` reads the same key into a local `UnlockedLevels` and then does nothing with it. That local probably shadows a class-level `UnlockedLevels` holding the same value, so both reads are redundant. I'll drop the two locals and have the loop bound use `UnlockedLevels` directly. I'll leave `AddClickListerToButton` in place with an empty body rather than delete it, because callers may still reference it. The comment above the loop gets the new name too.

The risk is whether that member exists and already holds the PlayerPrefs value before the loop runs. If it is never set, or set later, the loop would silently hide no overlays. I still need to check where it is assigned. The bound matters in both directions: `DarkButtons` must have at least `UnlockedLevels` children, or `GetChild` throws. A test should set `UnlockedLevels` to N and check that exactly the first N dark children are inactive. The same cleanup covers the other scripts, for example the unused `soundVal` and the dead `ms`/`hours`/`formatted` locals in the time formatters.